Decrypting an RSA key with openssl, whether to write it out or to print its details, only works reliably for simple passphrases. The passphrase is embedded in the openssl command line, so quotes, backslashes and similar characters depend on argument escaping. Any passphrase that a user sets should decrypt correctly in both operations, without appearing in the argument string.

Both calls currently run /usr/bin/openssl rsa with -passin pass:"…". The passphrase passes through EscapeArgument and is wrapped in quotes inside the argument string. Whether the value openssl receives matches what the user typed depends entirely on that escaping, and the passphrase is also part of the process arguments. I could try to harden EscapeArgument, but that keeps the same fragile path. openssl already reads the password from standard input with -passin stdin, so I'll switch both invocations to it. I set RedirectStandardInput, write the passphrase with WriteLine and close the stream before WaitForExit, so openssl isn't left waiting for input. The file path and output name keep using EscapeArgument. The format indices shift because the passphrase argument goes away.

openssl reads only the first line from stdin, so a passphrase that contains a newline would be cut off at that point. Tests should decrypt keys whose passphrases contain quotes, spaces, backslashes and dollar signs, for both writing the key and printing its text. They should also check that a wrong passphrase still makes openssl fail rather than hang.